The scene-tree dump in the example app prints toggles and sliders but says nothing about which image or texture an object shows. With the new addressables example loading a sprite "Logo" and a texture "Wall", the dump should show what each one currently holds, so a run can confirm the load worked.

Append walks each transform and writes one line per object. That line holds the object's own fields, then toggle=on/off if a Toggle is present and slider=value (invariant culture) if a Slider is present, then a newline, and then the children follow recursively. The addressables scene puts an Image under the canvas for the sprite loader and gives the Wall object a MeshRenderer whose material's mainTexture is set by the texture loader. Today none of that reaches the output, so there is no way to see whether a load or a fallback actually took effect. I follow the same pattern as toggle and slider. For an Image, I write sprite=name only when the sprite is not null. For a Renderer, I write texture=name from sharedMaterial.mainTexture. The guards check the sprite, and both the material and its texture, so an empty Image prints nothing, and so does the Wall renderer before anything is loaded. I read sharedMaterial and not material, because material would create an instance just to print it. Since the Wall material comes from a null shader, its mainTexture probably needs a look. A test should load Logo and Wall and assert that sprite= and texture= appear, and that neither appears before loading.